The data-access helpers that every business object inherits, and a few members on the settings and global-settings objects, have names nobody can read: `lxj`, `lxi`, `djz`, `djy`, `lxg`, `lxq`, `lxh`, `mic`, `hoa`, and one long hex-style name. Some of these names even mean different things depending on their arguments. Reading `Agenda`'s save, load, delete and logo code, or reviewing its transaction handling, means guessing what each call does. I want these calls to have descriptive names across the business objects, with no change in behaviour, so the code can be maintained with confidence.

In `Agenda`, every database step goes through inherited helpers with unclear names. `lxj()` hands back the connection. `lxi()` starts a transaction. The long `__n5c78…` member binds the object to that transaction. `lxg(this)` writes the record. `djz(true)` rolls back and `lxq(true)` commits. `lxh()` releases the lock at the end of `UnlockRecord`. `djy(id, this)` loads the record. `SettingsContainer.DatabaseSettings.mic(...)` runs a query and returns a single value. `CurrentGlobalniNastaveni.hoa()` produces the Guid passed to `LoadRecord`. The logic itself looks right. It is the names that make it hard to check that `Save` rolls back and commits only when `transactionIsNull`.

The real trap is overloading. `djz(true)` is a rollback, yet `djz(id, this)` in `Delete` removes the record. `djy` is worse. In `Agenda` it loads by id. In the sibling classes it also loads attached-document lists (`djy(PripojeneDokumenty, true, transaction)`), saves documents (`djy(trans)`), and deletes arrays of child rows. One name covering load, save and delete is exactly the confusion to get rid of. So I give each meaning its own name: `LoadObject`, `DeleteObject`, `RollbackTransaction`, `LoadAttachments`, `SaveDocuments`. Likewise `lxj` becomes `GetConnection`, `lxi` becomes `BeginTransaction`, `lxg` becomes `SaveObject`, `lxq` becomes `CommitTransaction`, `lxh` becomes `ReleaseLock`, `mic` becomes `ExecuteScalar`, `hoa` becomes `NextGuidFromDb`, and the hex-style member becomes `SetTransaction`.

I could add readable wrapper methods on `BusinessObject` that forward to the old members and leave the old ones in place. That keeps two vocabularies alive, and the overloaded `djy`/`djz` would still be there to misuse. Renaming outright in the base class and at every call site is cleaner, and the compiler lists every call I miss. Because the overloads of one old name differ in parameter types, mapping a call to the wrong new name would most likely not compile. That guards against swapping a rollback for a delete. Still, I map each call by its argument list, not by text search.

This cannot stay inside `Agenda`. The base class has to expose the new names, and every subclass has to follow. `PriceListItem`, with its `lxn`/`lxo`/`dka` code getters and its own save transaction, changes too. So do the classes in the `valdatra` namespace that load items and documents and save with `isRollUp`, and the backup-settings object that loads through `djy` before reading user settings. The code getters become `GetGroupCode`, `GetSheetCode` and `GetTemplateCode`. Any class I don't open here that still calls the old names will surface as a build error. Comments that cite old names, such as the note in `PriceListItem` mentioning `lxq` and `djz(true)`, probably need a look so they don't point at members that no longer exist.

The edge cases are behavioural, and they must be unchanged. `Save` calls `BeginTransaction()` even when a caller supplied a transaction. It calls `SetTransaction` only after `base.Save()` succeeds. It rolls back or commits only when `transactionIsNull`. `Delete` still returns the result of the delete call directly. `LoadRecord` still loads the logo only after `LoadObject` succeeds. `NextAgendaId` still casts the scalar result to `Guid`, and the logo query still casts to `byte[]`. None of the arguments, including the `(SqlTransaction)null` cast, change.

For tests, I want the build to pass with no old name left. Existing tests on `Agenda` should then confirm that saving with no outer transaction commits. They should confirm that a failed `SaveObject` rolls back only in that case, and that with an outer transaction nothing is committed or rolled back by `Agenda`. Tests should also cover that `Delete` removes the record, that `UnlockRecord` still releases the lock, and that a record with a logo loads its bytes. The same save and rollback checks are worth repeating for `PriceListItem`, since its overloads were split the same way.